Printing a small bill does not map its output columns to the right input columns. The lookup that should find which input column feeds each output column is malformed SQL that checks the wrong thing, so mapping never works as configured. This affects both print paths. Printing should use the column mappings stored for the small bill. The whole print string should also be handled once before the item blocks are sent.

Both print loops, the one over _PrintData and the one over _PrintData2, build a query to fill _FindColumn. The query selects count(*) from sqlite_master with a name='zw_billh_ literal that is never closed before " and colName_o=" is appended. So the statement is broken SQL. Even if it parsed, it asks whether a table exists, not which input column a given output column maps to. A count also comes back as a number string, never the empty string that the _FindColumn != "" branch tests for. The mapping actually lives in zw_smallbill_d. I'll select colName_i there, filtered by smallBillID = NV_ID and colName_o equal to the row's colname_i, keeping the existing quote doubling on that value. When no row matches, the scalar may be null. .ToString() runs before the null check, so I still need to confirm what Sqlite_ExecuteScalar returns when there is no row. NV_ID is concatenated unquoted, which assumes it is numeric.

In the background task that sends _PrintStrs block by block with delays, I'll call Easern(PrintStr) once before the loop. Its exact role is unclear from its name, and it probably lives in another of the changed files, so its definition needs a look. Tests should check that a configured mapping is picked up in both loops, that an unmapped column falls through to the empty branch, and that Easern runs once before the first block.